Windows tracked by the runtime behave wrongly in two ways. Every window is moved to the desktop's top-left corner when it is registered, so whatever position it was created with is lost. A closed window also stays in the runtime's window table after it closes. Windows should keep the position they were created with, and a window should stop being tracked once it has closed.

Right now InitWindow wires every window event to the runtime and, midway through, sets WindowPosition to a new Point(0, 0). That line is deliberate, and the comments here and in GetWindowPosition describe it as intended. It still overrides any position the caller gave at creation, so I'm dropping the assignment and updating both comments. The GetWindowPosition fallback keeps returning the origin for unknown IDs. It can no longer be described as "the value every window is given", because a real window can now sit at 0,0 and a caller can't tell that apart from an unknown ID. Separately, MoRuntimeApiWindowClosed raises WindowClosed but never removes the entry from _windows. Lookups by ID keep succeeding for dead windows, and the table keeps growing.

I'll remove the entry only after WindowClosed has fired, so subscribers can still query the window by ID inside their handler. Removing it before the event would break that. After closing, ContainsKey fails and GetWindowPosition returns the origin. I'm not unhooking the window's own event handlers here, and whether that's also needed still needs a look. The runtime in the other file has the same registration code and needs the same two edits. Tests should pin down that a window created at a non-zero position keeps it after registration, and that once WindowClosed has fired, lookups for that ID take the unknown-ID path.